The methods that write and delete the StateDataSupport and StateDataSupportVersion values under the HKLM key named by _keyName open a RegistryKey and never close it. Each call leaves a native registry handle open until the garbage collector gets to it. Those keys should be released as soon as the values are written or deleted.

Right now the set method calls Registry.LocalMachine.CreateSubKey with ReadWriteSubTree and writes two values. The remove method calls OpenSubKey(_keyName, true) and deletes the same two values. Neither method disposes the RegistryKey it gets back, so the handle stays open until finalization. If one of the value calls throws, the key leaks straight into the catch block. The fix is to wrap each key in a using block so it is closed on both the success path and the exception path. I prefer that to an explicit Close in a finally, because the same cleanup is being done elsewhere with using blocks around registry reads and Process objects.

One edge case: OpenSubKey returns null when the key is missing. The using statement handles a null resource without trouble, but the DeleteValue call still throws on null, and the existing catch handles it as before. DeleteValue also throws if a value is absent, and that stays unchanged. A test should pin down that repeated set and remove calls leave no open handles. It should also check that both values appear after set and are gone after remove.